Loading price-adjustment settings for a currency that has no PRICEADJUSTFORCURRENCY subsection crashes with a null reference. A missing subsection should instead mean adjustment is disabled, so currencies without configuration load cleanly and the remaining band loading proceeds normally.

The two-argument Load looks up "PRICEADJUSTFORCURRENCY." plus the currency code with FindSubSection. For a currency that has no such subsection the lookup yields null, and the doc comment already admits this. That null goes straight into the three-argument overload, which calls mainSubSection.GetSettValue to read AdjustEnabled with no check, so it throws. I want the absent subsection to mean AdjustEnabled is false. I could bail out early in the two-argument Load, but the three-argument overload is public and could get a null from other callers too. So I'm guarding inside the overload by short-circuiting the AdjustEnabled assignment. The band loop uses section and currencyCode, so it still runs. I'll also update the doc comment.

A test should load a section with no PRICEADJUSTFORCURRENCY subsection for the currency and assert that nothing throws and AdjustEnabled is false. A second test should check that when the subsection exists, the configured AdjustEnabled value is still read.